The database tests build their tables with opaque station names such as "D2", "D3", "D4" and so on up to "D7". These labels say nothing about which test owns a table. When a run leaves tables behind, or one test's data shows up in another's assertions, it is hard to tell where they came from. I want each test's station name to describe what that test exercises: transactions, meta tables, schema changes, records, start conditions and queries. The tests should behave the same and stay isolated from one another.

Each test in this class calls MakeTable with a station name and the table name "Tbl", and all but the meta-table test then use table.DbName to drop and create the table. Today the station names are bare numbers such as "D2", "D3", "D4", "D5", "D6" and "D7". Each test gets its own station, which keeps their tables apart, but the names tell a reader nothing about purpose. If a leftover table turns up in a database after a run, "D5" has to be traced back to its test by hand.

I will give each station a name that follows what its test covers. "Transactions" is for the test that creates a table and works with inserts. "Meta" is for the meta-table test. "Schema" is for the test that drops the _arch1 and _arch2 variants and changes columns. "Records" is for the test with AirTemp, Count and Note columns. "Start" is for the GetStartConditions test. "Query" is for the test that inserts five records and reads them back. I am keeping the "Tbl" table name and the column lists as they are. The only thing that changes is the station label. A different approach would be to derive names from the test method name. That would be more magic for no real gain, because plain literals stay greppable and match the rest of the file's style.

The meta-table test is the one place where the station name leaks into assertions. It checks that GetLNStationAndTableName returns "D3.Tbl", and that the row from GetStationTableFromDBTablename has an ItemArray of "D3" and "Tbl". Both expectations must move to "Meta" along with the MakeTable call, or the test fails. The other tests seem to use the name only through table.DbName, so they need no further edits. I will still scan each of them for a hard-coded "D" string before calling it done.

Several edge cases need care. The new names must stay unique across tests so their drops and creates don't collide. I also need to confirm that DbName, which is probably built from station plus table, still gives a valid identifier on every supported database kind. Longer names such as "Transactions" and "Schema_Tbl_arch2" might hit identifier length limits or case-sensitivity quirks on some back ends, so I need to check how DbName is formed. "Schema" and "Query" could also clash with reserved words if they end up unquoted as standalone identifiers. Since they are combined with "Tbl", that is probably fine, but it is worth a look. The "test_table_creation" table dropped in the start-conditions test does not depend on the station name, so it stays.

No production code changes. The tests themselves are the check: every test should pass unchanged on each database kind. Most importantly, the meta test's round trip from DbName back to station and table must now yield "Meta" and "Tbl". That proves the renamed station survives the metadata mapping.